This P3 upload job labels itself and its sub-jobs with job-type values that match neither what the job does nor what the sibling upload jobs for other device families use. It even reports itself as a download. Anything that keys off the job type sees a different type for the same kind of work depending on which device family ran it. That can affect routing, progress display and how the sub-jobs read their request. Every upload job should report one consistent type for itself and for each sub-step. The sub-steps are the linearization documentation, the false signal, the false-signal curve blob and the echo curve storage.

Right now the constructor sets jobType to JobTypes.download_P3, although this class is an upload job. The sub-job requests it builds are just as uneven. The lin-assistant documentation step uses linAssistDocuUpload. The false-signal step uses uploadEcho. The false-signal blob step uses uploadEchoStorage. The comparison-curve step uses uploadEchoCurveStorage. The sibling upload jobs do the same work through the same classes: CommJobLinearizationDocu, CommJobFalseEchoBlobP3 and CommJobEchoCurveStorage, with identical SpecificData payloads. Yet each sibling uses its own set of names. The Puls2x variant has fullUploadRequest, upDownloadP3Doc and transferDeviceEcho. Another variant has eUploadP3, eLoadAssistantDocu and eLoadEchoBlob. So the type a consumer sees depends on the device family and not on the operation.

I want one value per operation and the same value in every upload job. The upload job itself becomes uploadGui. The documentation step becomes linearizationDocu, the false-signal step falseSignal, the blob step falseSignalCurveBlob, and the comparison curve echoCurveStorage. I am also changing the device-units index lookup from Vvo3Struct.deviceUnit to Vvo3Struct.DeviceUnits. Another upload job already uses that member for the same Vvo3IndexNo call, so the casing differs only here. I could instead add aliases or map the old names to new ones at the point of use. That would keep the scattered set of names alive and leave a consumer with several values to check for one meaning. Renaming at the source is cleaner.

The rest of the job stays as it is. The state transitions, the SpecificData strings ("upload", the serialized RequestEchoCurvesP3, the LoadComparisonCurve selection) and the FalseSignal and EchoCurveStorageAvailable checks are unchanged, so apart from the device-units index lookup the behaviour only changes wherever something reads the JobType. That reading side needs a look. If any sub-job or dispatcher compared against one of the old names, it now gets a different value, and that branch has to be updated or it silently falls through. The sibling upload jobs need the same renaming, and some of them also have a min/max step to align. The JobTypes enum and the Vvo3Struct members probably need cleanup once nothing refers to the old names, and any stored or logged job types should be checked too.

A test should build this upload job and assert that its jobType is uploadGui. It should then drive it through each sub-step and assert the JobType handed to each sub-job: linearizationDocu, falseSignal, falseSignalCurveBlob and echoCurveStorage. The SpecificData should be checked to be unchanged. The same assertions should hold for every upload variant, so that a future family cannot drift again. One more check should confirm that the device-units request resolves to the same index as in the other jobs.